The code that forces the tutorial peg at position 4,1 works, but its flag is named `pegExists` while it actually means the peg is absent. That inverted name makes the check hard to read and easy to "fix" wrongly. Rename the flag so it matches its meaning, with no change in behaviour.

The loop starts with `pegExists` set to true. It walks `m_pegs`, and when it finds a peg whose `GetPosX()` and `GetPosY()` match `TUT_PEG_POS_X` and `TUT_PEG_POS_Y`, it flips the flag to false. `CreatePeg` is called only while the flag is still true. So true really means "no peg at the tutorial spot yet". The logic is correct, but the name says the opposite. Someone reading `if(pegExists) CreatePeg(...)` would probably assume it is a bug and flip the condition, which would duplicate the peg.

I'm renaming the flag to `pegMissing` at all four uses rather than inverting its meaning. Inverting would mean changing the initial value, the assignment and the final condition together, and that is riskier for something that is only a readability fix. The nested `if` guarding the assignment and the missing `break` are redundant but harmless, so I'm leaving them alone to keep behaviour exactly the same. A test should confirm that exactly one peg ends up at 4,1, both when it already exists and when it doesn't.